Workspaces merged into the registry from another registry cannot be created by name if their name has any uppercase letters. CreateWorkspace fails to find them, while directly registered workspaces work. Merged entries should be looked up exactly like registered ones.

The merge loop stores each incoming WorkspaceMetaData in _registeredWorkspaces under its Name exactly as written. The existing comment says merged entries are not lower-cased, so CreateWorkspace does not find a mixed-case name merged here, and RegisterWorkspace probably keys entries by the lower-cased name. So a mixed-case name that arrives through a merge sits under a key the lookup never produces. The same raw name also goes into _uncommittedWorkspaces while a load is in progress. That list probably drives removal on Cancel, so it has to match the dictionary key too, or a cancelled load would leave the entry behind. I'll lower-case with ToLowerInvariant in both places to match RegisterWorkspace. I won't switch the dictionary to a case-insensitive comparer, because that is a wider change to how every key is stored.

One edge case: two merged names that differ only by case now collapse to a single key, and the later one overwrites the earlier. RegisterWorkspace already behaves that way, so this is consistent. A test should merge a mixed-case workspace and check that CreateWorkspace finds it. It should also merge one during BeginLoading, call Cancel, and check that the entry is gone.